The agenda sync code does not line up with the helpers it depends on, and it carries leftover imports. The writes that go through ODBC to the USER database ask for their connection string without saying it is for that database, in the way the connection-string helper now expects. Several using directives name namespaces the sync code no longer draws on. Callers of the pixel lookup also have to pass the "save to db" choice every time, even when they only want to read. The goal is code that builds cleanly against the current helpers and behaves the same for callers who leave saving off.

Today, every non-SQLite branch that writes to the user data builds its connection with `new OdbcConnection(GUtils.GetConnectionString(percorsoQuaderno + "USER"))`. There are four of them, each wrapped in a `using` block that then runs an `OdbcCommand` on `qry`. The SQLite branches next to them call `SQLiteHelp.EseguiTransazione` on `USER/appucale.db` and are fine as they are. `GetConnectionString` probably has, or now needs, a second boolean that tells it the target is the USER database. Passing only the path likely gives the wrong connection string, or no longer matches the helper's signature. I still need to confirm what the flag means inside `GUtils`. I'll pass `true` at all four sites so they agree with each other. I'd rather keep the call sites explicit than add a separate overload or wrapper just for the user database. An overload would hide the distinction, and these four blocks are the only USER connections in this file.

The imports `Google.Apis.Calendar.v3.Data.Helper` and `DataSetConfigTableAdapters` appear unused here. The file reaches `DataSetConfig.UtentiRow` through the dataset type itself, not through its table adapters. In the file that uses the People API, `WeldaTix.iCalendar` is probably stale as well, since the iCal code here comes in through `WeldaTix.iCal`. Dropping these removes dependencies the code doesn't rely on. If a namespace no longer resolves, it also fixes the build. I need to check that nothing in either file uses a type that only those namespaces provide. An extension method from the Helper namespace is the case most likely to slip past.

`CercaPixel` takes a `bool salvaSuDb` that every caller must supply. I'll give it a default of `false`. Existing calls that pass the argument keep working unchanged, and new read-only callers can leave it out. I'm not changing the method's body or the order of its checks. Only the signature changes.

For tests, the thing to pin down is that with the SQLite flag off, each of the four write paths opens its ODBC connection with the USER-flavoured connection string and the command still runs against it. With the flag on, the SQLite path should be untouched. For `CercaPixel`, a call that omits the argument should behave exactly like one that passes `false`, meaning no write attempt. A call with `true` should behave as before.